Several scripts carry redundant casts: `Instantiate(prefab) as GameObject` even though `prefab` is already a GameObject, and `(float)template.health` in `CharacterManager`. These add noise and suggest types are uncertain when they are not. Remove the redundant casts without changing any behaviour.

In `CharacterManager`, spawning a character casts the result of `Instantiate(prefab)` with `as GameObject`. The same pattern appears in `CharacterStatsInfoController`, `LevelLoader` and `TutorialController`. Unity's generic `Instantiate` returns the argument's own type, so a GameObject in gives a GameObject out, and the `as` does nothing. Before dropping it I still need to confirm that each `prefab` variable is declared as GameObject and not as Object. Where it is Object, removing the cast would break the assignment. `LevelLoader` gets its prefab from `Resources.Load("LoaderUI") as GameObject`. That cast is needed and stays; only the one on the `Instantiate` result goes.

The `(float)template.health` cast in the `health.Set` call is probably redundant too. If `health` is an int, it widens to float on its own. I should still check what type `template.health` is and which `Set` overloads exist, so the call doesn't land on a different overload. No runtime behaviour should change, so a clean compile and an unchanged character spawn are enough to check.